The document generator is moving from the MigraDoc library to MigraDocCore. Until this class follows, it won't compile against the new package. The work-section class, like the system and sub-section classes, still refers to the old library's paragraph, section, hyperlink and formatted-text types. Code that holds a section only as an iSectionRootItem also can't read its name, code, type or suffix through that interface. Please port this class to MigraDocCore and let those four values be read through iSectionRootItem, without changing the headings, TOC entries or RTF output the class produces.

Right now clsWorkSection builds its output against MigraDoc.DocumentObjectModel. CreateTOCEntry takes a Paragraph, adds a Hyperlink to m_bkmrkId, writes the section code (when ShowClauseNumbers is on) and title, then adds a page reference field. GenerateMigraDoc and GenerateRTFMigraDoc both take a Section, emit revision info first if revisions are included, then add a Heading1-style paragraph. The private iSectionRootItem_CreateTOCEntry forwards to CreateTOCEntry. SectionName, SectionCode, SectionType and SectionSuffix are plain Friend read-only properties that implement nothing.

The need has two parts. The project is switching its PDF/RTF model to MigraDocCore. The types are the same; they now live under MigraDocCore.DocumentObjectModel. Every fully qualified MigraDoc reference in this file becomes a compile error once the old package is gone. Separately, iSectionRootItem probably now declares the four section properties, so code can read them through the interface without casting to the concrete class. I still need to confirm that in the interface file. If it does, this class must say which members satisfy them, or it won't compile either. clsSystem is getting the same treatment, and clsSubSection and clsPrintSchedule are moving to MigraDocCore as well, so this class should match them.

For the port I'm keeping the fully qualified names and just swapping the root namespace. The alternative is adding an Imports and shortening everything, as clsPrintSchedule does at its top. But this file already spells names out in full, and a one-for-one rename keeps the change easy to review. For the interface, I'll add Implements clauses to the existing Friend properties rather than add private forwarding members. A forwarder is how CreateTOCEntry is wired, through iSectionRootItem_CreateTOCEntry. But these getters are trivial, and VB lets a Friend member implement an interface member directly. The signature of the private CreateTOCEntry forwarder also has to take the new Paragraph type, because it must match the interface declaration. That declaration probably also moved to MigraDocCore, which I need to check.

One edge case is AddNewClauseGrouping. It is marked Obsolete with the error flag, so any call to it fails to compile. Its declaration still has to compile, though, and its ByRef parameter type has to resolve. So it needs the rename too, even though nothing calls it. SectionType and SectionSuffix return CStr of their backing fields, so they return String. The interface members must be declared As String as well, or the Implements clauses will fail. I also need to check that callers using the interface don't expect another type.

Beyond this file, the rename has to go through everything that hands Paragraph or Section objects across these classes. That includes QUAVOVEX_MigraHelper.GenerateMigraContentFromString, which receives a FormattedText here. It also includes the document builder that creates the sections and the TOC paragraph. The package reference itself has to switch too. If any of these still uses the old types, the result is a type mismatch, not a silent fallback.

Testing should pin down behaviour, since the goal is output that doesn't change. Generate a document with ShowClauseNumbers on and off. Check that the work section's Heading1 paragraph carries the section code only in the numbered case. Check that the TOC entry still links to the same bookmark id and includes a page reference. The RTF path should still omit the section code from its heading. A small test should read SectionName, SectionCode, SectionType and SectionSuffix through an iSectionRootItem reference and compare them with the concrete properties.